Downloads through the viewer page break when the file name has spaces, accents, ampersands, apostrophes or other special characters: the name arrives truncated or mangled, or the popup fails to open. Separately, reading the bytes of an uploaded file sometimes returns empty or incomplete data when the stream was already read. Both should work reliably.

When a file is sent for download, its bytes go into the session under a GUID. Then a URL to RL_Visualizacao.aspx is built, with the raw arquivoNomeComExtensao dropped straight into the FileName parameter. That URL is wrapped in a single-quoted window.open call. A name with '&' or '#' splits or cuts the query string, and an apostrophe ends the JavaScript string literal. I'll percent-encode the name with Uri.EscapeDataString. It leaves apostrophes as they are, so I'll replace them with %27 by hand. That is probably better than HttpUtility.UrlEncode, which writes spaces as '+'. The receiving page should decode FileName as usual, but that still needs a check. Only the name is user-controlled here, so the other parameters can stay as they are.

For the posted file, ArquivoPostado.InputStream may already be at its end if something else read it first. In that case ReadBytes((Int32)stream.Length) returns fewer bytes than expected. Setting Position to 0 before reading fixes that. It assumes the stream supports seeking, which it probably does for uploaded files. Tests should cover a name with an apostrophe, an ampersand, a space and accented letters, and check it survives the round trip. They should also check that reading the upload twice returns the full content both times.